The scene builders each carry their own private copies of the same small helpers. The tutorial scene has its own box-collider maker, its own routine that fills every AudioClip field with a blank clip, and its own recursive layer setter. The zone scenes have a second copy, and the sound setup writes the clip loop out inline. Keeping these copies in step is error-prone, and a fix in one place does not reach the others. I want one shared version of each. Every scene should still build the same colliders, layers, tags and clips as it does today.

Right now the tutorial scene builder has three static helpers at its bottom. TutorialBox makes a child with Build.Child at a given position. It sets the transform's localScale to the requested size, puts the object on a layer and adds a BoxCollider with isTrigger set as asked. TutorialClips walks a script's public fields and puts Build.Clip(field.Name) into each AudioClip one. TutorialLayer sets a transform's layer and recurses into its children. The zone builder calls ZoneBox, ZoneClips and ZoneLayer in the same places and for the same jobs. The sound setup has the clip loop written out by hand. The same code lives in two places under two names, and the clip loop in a third.

The fix is to move one copy of each into the shared Build class, as Box, Clips and Layer, and to point every caller at it. Then this file just loses its three helpers. The call sites keep their arguments: the ground, the thirteen hint triggers spaced by TutorialStops, the wall on layer 22, the bike's trigger_moto and trigger_camera on layer 11, the clips for the controller and enemy_manager_tutorial, and the HUD going to the GameMenu layer. I could have left the tutorial's copies and had the zone builder call them. But helpers named after one scene, sitting in a partial class next to that scene's code, are the wrong home for something every scene uses. Build already holds Child, Quad, Text, Clip and Mat, so it is the natural place.

Clips and Layer carry over with the same logic under new names. Box is where I have to be careful, because the shared version does not copy TutorialBox exactly. It sets the world position after creating the child, and it sizes the BoxCollider instead of scaling the transform. For the track boxes the parent is a fresh "track" object, which is probably at the origin, so world and local position give the same place. For the two bike triggers, the bike is also probably still at the origin when the scene is built. I should confirm nothing moves controller_transform before those calls, or the triggers would end up offset from the bike.

Sizing the collider instead of the transform gives the same world extents when the scale is one. It also has a side benefit: anything later parented under a box is no longer stretched by a 400-wide scale. Code that reads a box's localScale expecting the size would break, though. I need to check whether trigger_tutorial, the wall glow logic or follow_ground_tutorial look at the transform's scale instead of the collider bounds.

The zone builder and the sound setup move to the same calls at the same time. Otherwise their private copies would stay behind and the point of the change would be lost. The zone tests' ride-to-a-race and ride-to-z steps are moving into the shared Play helpers in the same spirit. That is separate from this file, but it should land together so nothing still refers to the removed names.

A test should pin down that the tutorial scene still builds as before. The ground should be tagged "road" on layer 9. The hint_1 to hint_13 triggers should sit at their TutorialStops z and fire trigger_tutorial with the matching state. The wall should be tagged "eWallGlow" on layer 22. The bike triggers should stay on layer 11, and every HUD object should be on GameMenu. Collider bounds in world space should match the old sizes. A short ride through the tutorial that reaches the first hints would catch a collider that is misplaced or the wrong size.